Copying a bus or bus-trailer dimensions object does not work the way it does for the other vehicle types. The copy should keep its concrete type and all its values, so that editing it leaves the original unchanged and the bus-specific length rules still apply.

BusDimensions and BusTrailerDimensions derive from Dimensions and override how total length is computed. The bus one ignores both overhang flags, and the trailer one subtracts FrontLength. Neither overrides Clone. The base Clone is probably abstract, since the override returns Dimensions. If it is, these classes need it to compile. If it is virtual instead, a clone might come back as the base type and lose the length rules. Either way, each subclass needs its own Clone that returns an instance of its own type.

MemberwiseClone is enough here and matches the return type, cast to Dimensions. It copies the runtime type and every field, including the flags and FrontLength. It is a shallow copy, so I should still check whether Dimensions holds any reference-type fields that copies would then share. A test should clone each type, check the concrete type and the total length (for example FrontLength -1, WheelBase 5, RearLength 2 gives 8), then change the clone and confirm the original stays the same.